When a surface object's constructor swaps its start edge, the selected parent edge keeps the caller's original order. Later resets then restore the edge reversed and flip the outline. The selected edge should always match the stored original edge, so resets leave the outline unchanged.

Right now the constructor may store _origEdgeP1/_origEdgeP2 swapped relative to the caller's origEdgeP1/origEdgeP2. It then copies the caller's unswapped points into _parentEdgeSelectedP1/P2. ResetOrigPoints and updateProcSurfObj set OrigEdgeP1/P2 back from the selected edge, so a swap made in the constructor gets undone on reset, and the outline direction flips. One caller in another file works around this: right after constructing a ProcSurfaceObject it overwrites parentEdgeSelectedP1/P2 with clones of OrigEdgeP1/P2.

I'd rather fix it at the source. The constructor should copy from the already-ordered _origEdgeP1/_origEdgeP2, and the caller's workaround should go. Otherwise every other construction site would need the same patch, and any that forget it would still flip.

The swapped branch is the case to test. Construct an object that triggers the swap, call ResetOrigPoints, and check that OrigEdgeP1/P2 keep their order and match parentEdgeSelectedP1/P2. The unswapped path should behave exactly as before. Other code that relies on the selected edge keeping the caller's order probably still needs a look.